Running PTKC on a house with a cantilevered balcony slab reports a gravity load versus reaction imbalance. This happens when the slab's outer corners rest on no column or beam. The same likely applies to slab panels around a stair opening. The load at those corners seems to go to nodes that nothing carries, so it never reaches the supports. The analysis should balance, and the message should report a 0 % load-to-reaction error, because an imbalance makes every result untrustworthy. We also need a test that builds such a balcony the way a user would.

In KcSolver, each slab's area load is spread to its corner nodes (`nodal[n]`), then scaled and applied. Nothing checks whether a node actually belongs to an element. A balcony's outer corners, or the corners of a panel next to a stair hole, are nodes with no beam or column. Load placed there just disappears from the equilibrium, which is probably why the balance check fails. In the solver, after the fallback count, I will find the slab nodes that some element touches through `Ni` or `Nj`. Every other loaded node then hands its share to the nearest touched node, measured by plan distance. Moving the load inside the slab's own share keeps the slab's total unchanged. The alternatives would be dropping those nodes, which loses load, or making up phantom supports, which distorts the structure. If no node of the slab is touched, I leave it alone rather than divide by nothing. I still need to check how the later `scale = area / sum` step interacts with the moved entries.

For the test I need the same house that SelfCheckKcTests builds, but with different script lines after SANTD. So I will split its `Design` setup into an internal `House(more)` helper. It resets `UiMem`, `PlanState` and the options, writes the script with `more` appended, runs CoreConsole, opens the drawing, and returns the document, editor and controller. `Design` then calls `House("-TANG\n" + tang + "\n")` and keeps its PTKC options and sizing as they are.

The new test class sits in the "MBTD state" collection and draws a DSAN slab on the second floor's front beam. That plan lies 17 m to the right, and the slab reaches out past y = 0, so its outer corners carry nothing. It runs PTKC with defaults and asserts that the message contains the 0 % balance text. That pins down the exact failure, not just that the run doesn't crash.